When a user fills in both the email and the cell phone, the form validates the format of neither, so a malformed email or phone number gets through as long as the other field is also filled. Each contact field that has a value should be checked for a valid format, whichever other fields are filled.

In ValidateFields the name is checked first. Then it checks that at least one contact is present. The format checks after that are tied to the other field being empty. Email goes through EmailValidator only when mCellPhoneText is empty. The phone goes through MobilePhoneValidator only when mEmailText is empty. So with both filled, both checks are skipped. I think the intent was "validate whatever was entered", and gating each check on the other field's emptiness just gets that backwards. The fix is to gate each format check on its own field being non-empty.

The early-return order stays the same: name, presence, email format, then phone format. With both fields bad, the email error shows first, and the phone error only shows once the email is fixed. An empty field is still skipped, so the single-contact case behaves as before. The comments describing the old rule need rewording too. Tests should cover four cases. Valid email with a bad phone fails on the phone. A bad email with a valid phone fails on the email. Both valid passes. A single filled valid field still passes.